The Manager class in the game's keyboard and falling-symbol code has collected small bits of clutter. It has parentheses around single operands that change nothing, casts that repeat ones the compiler already applies, and a local variable that is used exactly once. None of this causes a bug, but it makes long expressions harder to read. That matters most in the key sizing and spawn-position math, where a reader has to work out which brackets actually group anything. I want these spots tidied so the code reads plainly, while keeping the game's behaviour exactly the same.

The Manager code does its geometry in long one-line expressions, and several of them carry noise. In InitKeyboard, the key width is computed as the keyboard rect width minus the line2 character count times the HorizontalLayoutGroup spacing, all divided by that count. The spacing term there is wrapped in an extra set of parentheses. Multiplication already binds tighter than subtraction, so those parentheses do nothing. A little further down, `(line[j]).ToString()` has a pointless bracket. The key-naming code stores `allKeys.Count` in a local `c` only to concatenate it into "keybutton" + c on the next statement.

I can inline `c` without changing anything because nothing happens between reading the count and using it. The count has to be read before this key's KeyBoardKey is added to allKeys, since the comment says CheckTouch indexes back into allKeys by that number. The add comes after the name is set, so reading `allKeys.Count` directly inside the name expression gives the same value. I will keep the comment next to it, because that ordering is exactly what a later editor could break.

In AddKeyTop, the Random.Range bounds are `(float)pos / (float)lm` and `(float)(pos + 1) / (float)lm`. Once the left side is a float, dividing by the int `lm` promotes it to float anyway, so the second cast is redundant. I will keep the casts on the numerators, because dropping them would turn these into integer division and break the spawn spread. That is the one place in this cleanup where removing the wrong cast would be a real bug.

The other cases are the same kind of thing. There are brackets around `Camera.main.ViewportToWorldPoint(...)` and `Camera.main.ScreenToWorldPoint(posY)` before `.y`. In CheckLife, `"life" + (i)` becomes `"life" + i`. In the target-line calculation I will keep the outer parentheses around the sum of the world Y and half the bounds height. `p.y -= a + b` would mean the same thing, but the grouping makes it clear that both terms are subtracted together. The extra pair around `bounds.size.y / 2` can stay for the same reason.

I am also tidying a helper elsewhere in the same way. It converts a stored PlayerPrefs string to a long and passes it straight to DateTime.FromBinary, and I can do that in one expression without the temporary. Nothing else has to change. No signatures or names move, and the generated button names keep the same form.

A test for this should pin down behaviour rather than syntax. With a fixed keyboard width, spacing and line2 length, sizeKeyX should come out as (width − count × spacing) / count, for example 96 for width 1000, 10 keys and spacing 4. The buttons should be named keybutton0 up to N−1, in the same order as their entries in allKeys. AddKeyTop should still draw viewport X values within [pos/lm, (pos+1)/lm] as fractions, not as truncated integers. CheckLife should still enable exactly currentLife of the life icons.